Several stub hook methods in the ScreenCallout callout class put a constant into a local variable and then return that variable straight away. This adds noise to code that does nothing else. These stubs should return their neutral value directly, and their behaviour must not change.

In this file, six hook stubs each declare `long lRetVal = 1;` inside a try block and then return it. The catch block follows. The local is never read anywhere else, so it serves no purpose and only clutters methods that exist as neutral extension points. Other ScreenCallout files have the same pattern with `long`, `object`, `string` and `IControl` locals, so the cleanup should cover all of them to keep the stubs consistent.

Writing `return 1;` directly keeps the return type and the value identical. The literal converts implicitly to `long`, and the try/catch stays in place, so exception handling does not change. I am not merging or removing the methods, because the host probably calls each one by its own signature. A test only needs to confirm that each of these stubs still returns 1.